When a new catalog (KID) or licensee (LID) is created and saved, the object in the client keeps its placeholder ID of -1. Saving it again, for example after renaming it, creates a second entry instead of updating the first. After a save, a new entry should carry the number the server assigned to it, so that later saves update that same record.

Right now SaveKID and SaveLID only pass the result of Service.SaveKID or Service.SaveLID through Connection.Success. The server answers only true or false. It never returns the ID it assigned, so a new Catalog or Licensee keeps ID -1. Every later save then sends -1 again, and the server presumably treats that as another new record. The protocol gives me no direct way to learn the ID. So before saving I load the current list with LoadKIDs(false) or LoadLIDs(false) and keep a copy of its keys. After a successful save I reload with true, which probably forces a fresh read. If the object's ID is still negative, I take the key that was not there before. If several keys are new, because someone else added one at the same time, I pick the highest. That is a heuristic, but the server offers nothing better. When the save fails I return false and do nothing more. Existing entries keep their IDs and only cause the load before the save and the reload after it.

A test should open the licensee dialog, create a new licensee and save it twice under two names. It should then confirm that only one such entry exists and that it has the second name. It should also check this in the reopened dialog and in LIDs after a forced reload.